When the hidden page processing in the spread model binder throws, the request's form collection is left in a broken state. It stays writable and still carries the borrowed __VIEWSTATE and __EVENTVALIDATION entries copied from this spread's fields. Any later model binding or form read in the same request then sees values that were never posted under those names, and the collection is no longer read-only. The form should always be returned to its original, locked state, whether the page processing succeeds or fails.

Right now the binder unlocks the read-only form through reflection on the IsReadOnly property. It copies the spread's view state into __VIEWSTATE and the spread-prefixed event validation into __EVENTVALIDATION. It builds a separate HttpContext over a StringWriter-backed response and calls realPage.ProcessRequest. After that it clears IsCallingFromModelBinder, resets RequiresPostBack, removes the two borrowed keys and relocks the form. All of the cleanup runs in a straight line after ProcessRequest. An exception from the page, such as a validation failure or an error in a bound handler, skips it, and the collection escapes writable and polluted.

The fix I want is to wrap the borrowing in try/finally. The finally block always removes both keys and sets IsReadOnly back to true. The unlock itself stays before the try, because if the reflection call fails there is nothing to undo. I keep the IsCallingFromModelBinder and ResetRequiresPostBack calls inside the try rather than moving them to the finally. That way the failure path changes only the form restoration and nothing about the spread's own state, which I'd rather not reason through now.

One edge case: if the first assignment inside the try throws, Remove on a missing key should be harmless on a NameValueCollection, so the finally is still fine. Other work lands alongside this: a concurrency fix to the event-mapping cache, a corrected duplicate-handler check, and a body-copy fix in the postback rewriting. The cleanup here is independent of those. A test should make ProcessRequest throw, for example from a controller handler. It should then assert that the form no longer contains __VIEWSTATE or __EVENTVALIDATION and rejects writes.